The View menu lists Ctrl++ and Ctrl+- beside "Phóng to" and its zoom-out companion, but pressing those keys on the plan tab does nothing. The advertised shortcuts should zoom the plan in and out, the same as clicking the menu items. A zone page should keep its own +/- photo zoom.

MainForm's key handling already intercepts several keystrokes before the Alt/menu-accelerator logic. Ctrl++ and Ctrl+- only appear as display text on the zoom menu items and are never handled, so nothing happens when they are pressed. The plus key comes in as Oemplus, often with Shift held on layouts where + is a shifted key, or as Add on the numpad; minus comes in as OemMinus or Subtract. I will mask off Shift and match Control with either variant. I will fire the same handlers the menu items use: ZoomIn_Click for zoom in and MenuAction24_Click for zoom out. That way zoom lock and the zoom steps behave exactly as a menu click does.

I will only do this when _tabControl's selected index is 0, the plan tab, so that zone pages keep their own + and - handling of the photo. A test should click zoom in to get 0.6, press Ctrl+Oemplus and expect 0.72, then press Ctrl+OemMinus and expect 0.6 again.